Every protobuf message class in the item messages, and in the other message namespaces, repeats the same two lines to keep unknown fields: a private extension field and an explicit `IExtensible.GetExtensionObject` that forwards to the protobuf-net helper. The copies are noisy, easy to get wrong when someone hand-writes a new message, and they hide the actual fields. We want these classes to keep round-tripping unknown fields exactly as they do now, but without the per-class boilerplate. The wire format and the public data members must not change.

In this file, `MapEquipEntry`, `MapEquipJewelEntry`, `MapEquipSlotEntry`, `PbufConsumeItem`, `PbufEquipItem`, `PbufItemOpt` and `PbufJewelItem` each implement `IExtensible` by hand. Each one declares an `IExtension extensionObject` field and an explicit interface method that calls `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. The data members are plain `[ProtoMember(n)]` auto-properties, and there are get-only `List<>` collections for the repeated fields. Apart from their data members, the classes are identical, and the same pattern repeats across the other message namespaces.

protobuf-net already ships `Extensible`, an abstract base class that implements `IExtensible` in this same way, with its own private extension storage and the same static helper underneath. None of these classes derives from anything else, so each one can inherit from `Extensible` directly. That drops the two boilerplate lines per class and changes no member a caller uses. I considered a project-local base class instead. It would add a type we have to maintain and gain nothing over the library's own. Leaving the explicit implementations in place and only tidying formatting would not remove the duplication this task is about.

The main thing to get right is behaviour. Unknown fields seen during deserialization must still be kept and written back on serialization. Since `Extensible` calls into the same storage helper, this should carry over unchanged. `Extensible` itself is not a `[ProtoContract]`, so protobuf-net probably does not treat it as a contract base type, and no subtype or `ProtoInclude` field should appear on the wire. I still want to confirm that against the library version we reference. Field numbers and property types stay as they are, so the encoded bytes should be identical.

There are a few edge cases. Taking the base class uses up the single inheritance slot, so if any message type is later meant to derive from another contract, that one would need to go back to the interface. Subclasses also inherit `Extensible`'s protected members. That is harmless, but it is a small change to the class surface. `MapEquipSlotEntry` keys on `the_nine_define.E_SKILL_PRESET_TYPE` and is unaffected. This file still needs `System.Collections.Generic` for its `List<>` members, so that using stays. Files whose classes have no lists can drop the import. Code that casts a message to `IExtensible` keeps working because the base class implements it. Code that reaches for the private `extensionObject` field, perhaps through reflection, would break, so I should search for that.

The same conversion applies to every message class with this pattern. That includes the PvP rank, quest, mail, skillbook, world boss, chat, town, event, stone smash and market messages, plus any others I find by searching for `IExtensible.GetExtensionObject`. While I am in the event and market files, the map-entry messages they need can be written in the new style from the start. Any template or generator that still produces the old pattern should be updated too, so the boilerplate doesn't come back.

A test should serialize each converted type, for example a `PbufJewelItem` with a nested `main_option` and several `random_option` entries, and check the bytes match the encoding from before. It should also deserialize a payload that carries an extra unknown field number, reserialize it, and assert the unknown field survives the round trip. Finally, it should check that each type is still assignable to `IExtensible`.